Nothing currently checks what happens when a player who already owns the street version of a car uses the out-of-store buy panel to buy its race version with gold. That purchase should upgrade the existing car to race mode rather than add a second copy, and the gold button should then disappear. This needs a regression test.

The behaviour I care about sits in CarBuyNotInStore when needBuyBothCarType is true. After a street "muscle" car is bought, Repaint("muscle") still offers the gold button for the race variant. Pressing it should flip Upgrades.RaceMod on the car the profile already holds. If it wrongly appended a new entry, the garage would show the car twice. Afterwards the button should be hidden, so the player can't pay for the same upgrade again. I'm adding a test for this flow only. I'm not changing the component here. Whether it already behaves this way is for the test to settle.

I follow the pattern of the neighbouring tests. I add the car with AddCar at grade Nothing and give the player enough gold through Money.AddIt(new Money(0, 1000)); I'm assuming the second argument is gold. I create the panel inactive so the serialized fields can be wired before anything runs, wire every field the component reads, then activate it and repaint. I check that the gold button is visible before pressing it, so a button that was never shown can't make the test pass by accident. After the press I check three things: RaceMod is true, profile.Cars has exactly one entry, and the gold button is inactive.